The replication helpers have no way to tell when the database was first installed. For a table that has never been synchronised, replication needs a starting sync date. That date should come from the Replication.FirstInstallDate setting, with a fixed fallback when no setting is recorded. Callers should not each have to query the settings table or parse the stored value themselves.

PRMReplicationUtil exposes DBContext and a per-database Instance factory, but nothing gives the install date. Other parts of the replication code need a baseline sync date for tables that have never been synchronised. The value is stored as a ReplicationSettings row named "Replication.FirstInstallDate", with the date in XMLValue. I'll add a lazily computed property. On first access it opens an ObjectContext from DBContext, finds that row with ReplicationSettingsFactory and parses XMLValue with the invariant culture. If the row is missing or the text doesn't parse, it falls back to ReplicationConstants._FirstInstallDate, which is 1980-01-01. That constant still needs checking.

Caching the result in a nullable field means the settings query runs only once per util instance. Instance appears to be keyed per database, so the value probably lives for the process. A changed setting won't be picked up until restart, and that seems acceptable for an install date. Parsing with the invariant culture avoids locale-dependent dates. The new usings for Globalization and the BusinessObject namespace have to come along too. Tests should cover a valid stored date, a missing row and an unparsable value, with the last two returning 1980-01-01.